The route details page misbehaves in several ways. Load failures are silently swallowed and the connection may be left open. The duplicate-alias check compares against route names instead of aliases. Audit entries for edits lose the "before" values, and a failed update is still audited as a success with no message to the user. Adding an area whose ID is a substring of an existing one (for example 1 against 10) is wrongly rejected. Removing an area can crash when no areas are stored. Each of these should behave correctly and report errors visibly.

Page_Load builds strValuesBeforeChanegs from the loaded route and then stores the area list in ViewState. It does not keep the string itself. By the time btnUpdate_Click runs on a postback, that string is just a page field, and it is probably empty, because it was only filled on the initial load. So the audit text starts with nothing before " Changed to ". The fix is to put the string into ViewState next to TempUserArea and OldAreas, and to read it back from ViewState when building the audit text. Recomputing it during the click would not work, because by then the text boxes already hold the user's new values.

The same load loop runs a new OdbcCommand on con for each area ID in strMultipleAreaID, while dr is probably still open from the previous read. An ODBC connection generally refuses a second command while a reader is open, so I'll close dr at the top of each iteration before the command is created. Calling Close on an already-closed reader should be harmless, but I still need to confirm dr is always assigned before the loop is reached. The catch in Page_Load is empty today, so any failure leaves a half-filled form and no trace of what went wrong. I'll log through exp.WriteToLog the same way the update path does, put the message into errLabel, and close con in a finally with a null guard.

The alias uniqueness check builds its count query against the Name column while passing strAlias. That makes it test the wrong field: a new alias that clashes with an existing alias passes, and an alias that happens to match some route's name is rejected. Both branches, with and without the id query string, need to compare Alias instead.

In the update and add transaction blocks, the inner catch rolls back and logs, but the user sees nothing. The update path then writes the audit entry anyway. I'll set errLabel.Text in both catches, and write the audit entry only when errLabel.Text is empty. Using the label as the success signal avoids threading a new flag through, but I still need to check that errLabel is cleared earlier in the click handler. Otherwise a stale message would suppress a legitimate audit entry.

The area-add handler checks str.Contains(lstItm.Value) against the comma-joined ID list. That is a substring test, so ID "1" counts as present when "10" is in the list. Splitting on commas and using Array.IndexOf gives an exact token match, and both checks there need the change. An empty str splits to a single empty token, so the first area still gets added. In the remove handler, str comes straight from ViewState["TempUserArea"] and is split at once, which throws a NullReferenceException when nothing was stored. Defaulting it to an empty string with ?? fixes that.

Tests should pin down several cases. Editing a route writes an audit entry that contains the original values. Two routes with different names but the same alias are rejected, and a route whose alias equals another route's name is accepted. A forced database failure during update shows the error and writes no audit entry. Adding area 1 while area 10 is selected succeeds, while adding an already-selected ID is still blocked. Removing an area on a fresh page with no stored areas does not throw. Loading a route with several areas fills the list without a reader error.